The Epson FP-90III fiscal printer plug-in still refers to the host's assemblies under the QUAVORIX namespace. The host it is built and loaded against, including the example till, exposes those same assemblies under TCPOS. As a result the plug-in does not compile against that host. The plug-in needs to reference the TCPOS namespaces throughout so it builds and runs inside the TCPOS host.

This form, a WinForms dialog with the e-receipt text box and the Cancel, Confirm and cancel-code buttons, imports QUAVORIX.FrontEnd.BusinessLogic, DataClasses, UserInterface, UserInterface.Interfaces, Devices.SharedInterfaces, UserInterface.Controls and QUAVORIX.Translation. Its designer code also constructs the three buttons with the fully qualified QUAVORIX.FrontEnd.UserInterface.Controls.PosButton2. The host now publishes these types under TCPOS, so every one of these references fails to resolve. The fix is to switch each using to the TCPOS prefix and rewrite the fully qualified PosButton2 constructions too. Those constructions bypass the usings, and a rename that only touched the usings would leave them broken. Adding namespace aliases or type-forwarding shims to keep the old name alive would only carry the stale name forward, so a straight rename is cleaner. The form's own namespace, FiscalPrinterEpsonFP90III, stays as it is.

The same rename goes through the plug-in's other source files, including a DevManager using-alias. It also reaches string literals. The comment strings passed to SendFrame, such as "QUAVORIX checking lock status of shared net printer for fiscal reset", are compared verbatim in the connection code to suppress the no-answer handling. Those sends and comparisons must change together, or the suppression silently stops matching. I also need to search for any remaining "QUAVORIX unlocking" sender. A build against the TCPOS host is the main check. A run that opens this form through the till would confirm the designer-created buttons resolve at runtime.